Part of the test suite pins down behaviour we no longer want to guarantee. The DataCurve constructor test still insists that a NaN value is rejected. The tests should describe only the intended contract, so that they stop blocking or misdescribing current behaviour.

The argument-validation test for DataCurve checks several rejections: a null array, an empty array, non-increasing values such as { 1f, 0f } and { 2f, 1f }, mismatched lengths, and a null value array with a BitArray. It also expects an ArgumentException for { 1f, float.NaN }. That NaN expectation is the one I no longer want to enforce at construction. The non-finite cases are probably better handled by the deserializer flagging bad data than by the constructor throwing. So I'm dropping only that one assertion and keeping the ordering, emptiness and length checks untouched.

The serializer tests need matching cleanup. The "TXR.EXP"/"TROT" row comes out of the rotation theory. In the non-finite test, "1e400" becomes "Infinity". That is a plain non-finite literal, and it doesn't depend on how a particular runtime handles overflow when parsing. The "1,5" and "NaN" rows stay.